The SBView viewer screen does not compile against the current UIDesigner library. The viewer mode it passes when loading a view is no longer valid, and it still imports namespaces that are no longer needed. It should build again and open saved views in display mode, the same way the other Manager views do.

The view queues a call on the dispatcher at Input priority. That call runs cSBViewer.LoadView with thisModel.ViewID and DsnElementMode.Viewer. In the current UIDesigner library the read-only mode is named DsnElementMode.Show. The BuilderPack template selector makes the same switch for SBViewHelper.LoadElementByConfig, so I use Show here too. Then both screens render designer elements the same way. The deferred BeginInvoke stays as it is, because only the mode argument is wrong.

I also drop the imports of com.JALSAVAN.WPF.App and com.JALSAVAN.WPF.Controls.UIDesigner.Elements. As far as I can tell, nothing in this file needs them, and with the library reshuffle they probably add ambiguity or fail to resolve. This is the same namespace cleanup the other views are getting.

To test it, I would open an existing SBView by ID and check that its elements render in display mode rather than design mode.